The GUI user settings keep the last user's password in String2, and today it is written to the settings XML as plain text. It should be stored encrypted, the way login passwords already are. Older files that hold a plain-text value must still load correctly.

Right now SettingUserGUI writes String2 with AddAttrToXml and reads it back with GetStringSetting, the same way it handles String1. So anyone who opens the saved XML can read the last user's password. The settings login code already stores passwords with the xml helpers XML_ATTR_CreateCrypted and XML_ATTR_GetCrypted. I'll use those for String2 rather than write a separate encoding, so the format stays consistent. On load I'll fall back to "" when the helper returns null, matching the old default.

The tricky part is existing files that already hold a plain AttrString2. I'm relying on XML_ATTR_GetCrypted to return the raw value when the attribute isn't encrypted, but that still needs a check. String1, the user name, stays plain. The test should pin three things: the saved XML does not contain the secret, a save-then-load round trip restores it, and a hand-written legacy element with a plain AttrString2 still loads "s3cret".